The text-mode state dump prints alerts and text meshes but says nothing about audio. A user driving the game through the console cannot tell which music is loaded, whether it is playing or paused, or which sound effects fired since the last dump. Audio state should appear in each dump.

The dump routine walks the scene with FindObjectsOfType. It prints active AbstractAlertMessage objects as "alert:" lines. It prints active tk2dTextMesh objects as "text" lines, sorted ordinally. Audio is never reported. For music I can query every AudioSource and skip those whose clip is null, because a source with no clip says nothing useful. For each remaining source I print the clip name and "playing" or "paused" from isPlaying. I do not filter these by Active, unlike the alerts and text. Paused music is still state worth knowing, though that choice may need revisiting.

One-shot sound effects are trickier. They end before the dump runs, so polling AudioSource would miss them. Instead I read from a collection on EngineHost, EngineHost.Sounds. The engine side probably has to fill it wherever a sound is triggered, and that hook still needs a look in the other files. I print the list on one "sounds:" line only when it is non-empty, then clear it. That way each dump shows only the sounds fired since the previous one. A test should check that the list empties after a dump and that a paused source reads "paused".